Several event handlers in the Presentweets preference panels still carry designer-generated names: button1_Click, button2_Click, and handlers ending in a "_1" suffix. A helper that finds the word before the caret also stores the word's first index in a variable called wordEnd. These names hide what the code does and make it harder to maintain. I want the names to match their purpose, with behaviour left exactly as it is.

In the bit.ly preferences panel, the login and remove buttons are wired to loginButton_Click_1 and removeButton_Click_1. The "_1" suffix adds nothing, and it is unclear whether it guards against some other handler with the plain name. I will rename both to the plain form. The Click subscriptions sit in the designer-generated InitializeComponent part of the same class, so they have to be updated at the same time or the build breaks. I rename them rather than adding wrappers so that each button maps to exactly one method. The Twitter-side panel has the same issue with button1_Click and button2_Click, and those handlers also copy this.userList into a local ListBox for no reason. I will rename them to logInButton_Click and removeButton_Click and use this.userList directly.

In the tweet text box helper, wordEnd ends up holding the start index of the word, and its own comment says so. Renaming it to wordStart removes the confusion without touching the loop or the Substring call. Nothing should behave differently. The tests to run are that both panels still compile and build, that clicking login or remove with no selection still does nothing, and that "go abc" with the caret at 6 still returns "abc".